When a game is won, its summary screen appears with no celebration. The win should feel rewarding: while the summary is up, suit-card sparks should keep flying out from the middle of the screen, starting once the summary first becomes visible.

The scene builder puts together the game summary under its parent: the title, and the Submit, NewGame and Exit buttons along the bottom. Nothing celebrates the win. There is already a SparkThrower component with a Spark prefab, so I only need a builder that adds one covering the full 1080×1920 canvas, centred at 0,0. Its prefab is a 64×64 template carrying an Image and a Spark, and it has a five-slot SparkSprites array. I'll call it from the summary builder after the buttons are made. Because the summary starts hidden, the thrower should begin throwing only when its parent is first shown, so it waits for that rather than firing at scene load. I'm keeping it a separate public builder so other summaries or effect panels can reuse it.

A test should win Klondike through confirmEndGame and wait a few seconds. It should then check that the SummaryTitle reads "Game Complete", that the Celebration has at least ten Spark children, and that some are alive and still scaled below 1.